In DraggableObject's DragMove, a local variable is named with the m_ prefix, which this class uses for member fields. That makes the drag math misleading to read, since it looks like persistent state is being written. The local should follow the class's naming convention so the code reads correctly.

In DragMove, while m_dragging is true, I turn the finger position into a screen point at m_fixedDepth. I convert that to world space with m_camera.ScreenToWorldPoint. I then set m_camTargetPosition to m_camTargetStart minus the world delta from m_startPosWorld. The converted point goes into a variable declared inside the method, yet it is named m_endPosWorld. Everywhere else in this class m_ marks a field, so a reader would assume the end position persists between calls or is read elsewhere. It is neither.

I considered promoting it to a real field, but nothing suggests it needs to outlive the call, so I'll just rename it to endPosWorld and update its one use in the offset calculation. Behaviour stays identical. There is probably also a field with the same name declared on the class that this local shadows. That still needs a check, because the field may be stale or unused. A quick drag test confirming the camera target still moves opposite to the drag is enough.